Several test classes each keep their own private copy of the same reflection-based helper. The helper simulates a user's click, or double-click, on a control by invoking the protected OnClick or OnDoubleClick. AchatsTests calls it Cocher, SortiesTests, AdminJobsTests and EnvironnementTests call it Cliquer, and EnvironnementTests also has DoubleCliquer. The copies are identical apart from their names and doc comments, so they drift apart and get written again in each new test class. There should be one shared, documented way to click a check box, a grid or a label from any test, and every class should use it.

Today AchatsTests defines a private shared Cocher that looks up Control's non-public instance OnClick through reflection and invokes it with EventArgs.Empty. It uses this to toggle cdes.ChkEtat5 before selecting a commande, and to raise Click on l.C1FGLignes after setting Row and Col. SortiesTests, AdminJobsTests and EnvironnementTests each hold the same body under the name Cliquer, and EnvironnementTests adds a DoubleCliquer for OnDoubleClick. The reason for reflection is the same everywhere: check boxes, grids and labels have no PerformClick that behaves like a mouse click, or in the case of labels none at all. Only the copies are the problem.

The tests already share a Ui module holding Answer, Reply and Click, so that is the natural home. I'll add ClickOn and DoubleClickOn there as public subs. They keep exactly the current reflection call, so behaviour stays as it is. Their doc comment merges what the local comments said: a check box toggles, a grid raises Click on its current cell, and labels have no PerformClick. I'm not renaming the existing Ui.Click, because it clicks a named dialog button, which is a different thing. An English name also matches the module's style rather than any one class's French verb.

In AchatsTests I drop Cocher and replace its three ChkEtat5 calls and the grid call with Ui.ClickOn. The other classes get the same treatment: Cliquer becomes Ui.ClickOn and DoubleCliquer becomes Ui.DoubleClickOn. AdminJobsTests then no longer needs its Imports System.Reflection, because the module spells out Reflection.BindingFlags itself. EnvironnementTests still uses BindingFlags unqualified elsewhere, so its imports probably stay. That needs a check before I touch them.

No new test is needed. The existing ones pin down the behaviour. Toggling ChkEtat5 has to expose soldée commandes such as C37 and C34. The grid click in the FrmRechDS step has to leave column 0 checked. The label clicks in AdminJobsTests have to cycle the colours exactly as their assertions expect. If all of these still pass after the helpers move, the shared version is equivalent.